The LLBLGen profile cannot yet be started in production-profiling mode with a license. The LINQ to SQL profile is gaining this at the same time. LLBLGen users should be able to turn on production profiling with their license in the same way, so the two profiles behave alike.

This profile class currently lists only its connection definitions, ending with OleDb and IBM iSeries. It has no override of InitailizeProfilerForProduction, the base-class hook. The name is spelled that way on the base, so I keep the spelling. I am adding the same hook to the LINQ to SQL profile. Without an override here, I assume the base behaviour runs for LLBLGen, which probably means no production setup. I still need to check what the base method does.

I will mirror the LINQ to SQL approach. The override calls LLBLGenProfiler.Initialize with a new LLBLGenAppenderConfiguration that sets Production to true and passes the license through as ProductionProfilingLicense. That needs a using for the LLBLGen appender namespace, and the back end has to reference that assembly. I am not adding any license validation here, because the appender owns that. A test should check that calling the override hands the appender a configuration in production mode carrying the exact license string.